The short GenericButton.Initialize overload, the one without a batch count, has parameter names that don't match the names callers want to use. Page code such as the pagination and sort buttons needs named arguments so each of the eleven values is labelled at the call site. Those calls must compile against this overload and behave exactly as before.

Today the overload takes num, target, functionName, image, label, data, mode, color, isDisable, transform and position. It forwards them unchanged to the full overload with a batch of -1, which keeps the badge hidden. The callers I'm converting, in StatusFusionMaterialSelectMD, want to write ID, target, function, spriteName, spriteBG, texture, mode, color, locale, parent and position. In C#, a named argument binds to the parameter name, so the fix is to rename the parameters here. Adding another overload would leave two signatures with the same types, which C# rejects as a duplicate definition. I keep the order, the types and the -1 forwarding as they are, so positional callers notice nothing.

The risk is any existing caller that already uses the old names, such as isDisable: or transform:. Those calls would stop compiling, so I need to search for them. The full overload keeps its own signature. The test that matters is that the named pagination and sort calls resolve to this overload and still produce hidden badges.